Several battle-flow bugs in the hero logic need fixing. In scenes with no tagged camera and no Camera.main, setup crashes because the camera agent is attached to a null object, even though a video camera is available. Ending a battle leaves the scene-standby event handler registered, so it can fire on a torn-down instance. When a big-skill frame is the last one in its range, the star step never runs. Highlighting defenders during a skill throws if a defender entity cannot be found. Battles should set up, play and tear down without these errors.

At setup the code looks for a tagged camera, falls back to Camera.main, and then calls AddComponent on camGo to attach HeroCameraAgent. The comment there assumes one of those two exists. In scenes where neither does, camGo is null and setup throws before the shake-camera event is even registered. The class already holds a videoCamera reference, so it makes sense to use it as a last resort when camGo is still null and videoCamera is set. I'll update the comment to match. If all three are missing, the AddComponent call still fails. I'm leaving that alone, because silently skipping the camera agent would probably just move the failure to the shake handler.

Teardown removes the SHAKE_CAMERA listener but not the ENTER_SCENE_STANDBY listener bound to OnStandBy. That handler is probably registered somewhere in this class, and I still need to confirm where and that the delegate matches, since GameEventMgr presumably removes handlers by delegate. Without the removal, a later standby event reaches a battle that has already been torn down. I'll remove it next to the shake-event removal so the two stay paired.

In the frame loop, the branch that sets _bulletTimeDelay and _bulletTimeDuration from the bullet data never finishes the big-skill sequence when index i is m_iEndIndex. The other path probably handles that case, but this branch just moves on. At the end index I'll reset m_iBigSkillFrame to -1, call DoBigSkillStar with bigSkillFrames, and advance m_iStarIndex to i + 1. That matches how the sequence should close and keeps the next scan from starting over the same frames. I need to check that DoBigSkillStar cannot run twice for one range, for example if the else path also fires on the same index.

When a skill plays, every key in skillVo.defObjIds is looked up with GetHeroEntity, and UpOrderLayer is set to true, then back to false in a timer 0.5 seconds later. GetHeroEntity can return null, for example for a defender that has already died or been removed, and that throws both immediately and inside the timer callback. A null check in both places is the smallest fix and does not change behaviour for entities that exist. Tests should cover a scene with only the video camera, a standby event fired after teardown that reaches no handler, a big skill whose last frame lands in the bullet branch and triggers exactly one star step, and a skill whose defender list contains an unknown id.